Every wiki page footer (page view, attachment info, missing page, page list, edit, locked page, history, trip list and wiki name list) shows the engine version as a literal "1.05". That string is typed separately in each place, so it drifts whenever the version changes and some pages end up reporting a stale number. The wiki footers should all show the same version value, taken from the one place the project already keeps it, so that a version bump appears on every wiki page without anyone hunting through the generator.

Right now each wiki rendering method in this generator builds its footer the same way. It passes the footer template through TemplateFieldReplacer.ReplaceWikiFields, then chains Replace("&ver;", "1.05") and either Replace("&time;", ...) with the elapsed seconds or Replace("&d;", ...) followed by "&time;". The literal "1.05" appears about ten times: three branches of the page view (normal page, attachment page, no-name page), the list page, the locked and normal paths of the edit page, the second edit-style page, history, the trip list page, and the wiki name listing.

That duplication is the problem. Nothing ties those literals together or to the real build, so a version bump means editing every copy by hand. Missing one leaves a page that quietly reports an old version. The fix is to have every &ver; substitution read from a single source.

I plan to substitute EngineVersion.WikiEngineVersion for each literal. No other code file changes here, so that member probably already lives in the project. Before relying on it I still need to check that it is a static string and that it currently holds the value the wiki should report. If it isn't a string, Replace will not accept it as the second argument. If it holds something other than "1.05", then the version shown on the pages changes as well. I could add a private const at the top of this class instead. That is less churn, but it only moves the duplication into this file and keeps it apart from wherever the rest of the engine records its version. I could also fold the &ver; replacement into ReplaceWikiFields itself. That would remove the repeated chaining, but it changes a shared helper's behaviour for every caller, including templates that are not footers. So I am keeping the change to the argument only.

The surrounding behaviour stays exactly as it is. The &time; value is still (DateTime.Now - time).TotalSeconds formatted "0.00". &d; is still DateTime.Now in "yyyyMMddHHmmss" on the edit paths. The call order is unchanged: ReplaceWikiFields first, then &ver;, then the rest. Paths that pass null for wpi into ReplaceWikiFields get the same change. One edge case: if a footer template's own fields expand to text containing "&ver;", it will be replaced just as before. Only the value inserted differs. The locked-page branch, which builds its own footer and returns early with a Japanese message, needs the same treatment so its footer matches the others.

Beyond these call sites, I should search the other HTML generators for "&ver;" paired with a hard-coded number. Any that do are the same bug in another place, but they are out of scope for the wiki generator. I also need to make sure no "1.05" literal is left in this file.

For tests, the useful check is that every footer-producing entry point renders the same version string and that it equals EngineVersion.WikiEngineVersion. That means normal page, attachment, missing page, list, edit, locked edit, history, trip list and wiki name list. A test over a minimal footer template containing only "&ver;" would pin this down without depending on elapsed time. A separate assertion that the rendered output contains no literal "&ver;" would catch any path that skipped the substitution.